The dependency tree builder records assembly locations and does own-folder checks in a different way from the rest of the utility code. Under shadow copying or for assemblies without a file, its entries and folder comparisons can disagree with how locations are resolved elsewhere. They should match.

Today the tree walk reads assembly.Location directly and skips the assembly when that string is empty or already collected. The own-folder filter compares Path.GetDirectoryName(reference.Location) against folder through AssemblyLocationHelper.CompareLocations. Raw Location is whatever the runtime reports, which is probably a shadow-copy cache path under test runners. For dynamic assemblies it is probably not a usable path at all. So the collected entries cannot be matched against locations resolved through AssemblyLocationHelper. The folder test may also wrongly exclude references.

I am routing both lookups through AssemblyLocationHelper, with GetAssemblyLocation for the entry and GetAssemblyPath for the reference's folder. That way one place decides how a location is resolved, and I don't patch each call site separately. Because the helper may return null, the guard now skips on null as well as on an empty string. Other callers that still read Location directly probably need a look too. A test should build the tree for the registrar assembly with the template filter and assert two things. The result contains exactly the helper-resolved locations of the registrar and the utility assembly, and nothing else.